The exact-condition registry breaks when conditions with different numbers of registry values share leading values. A condition (a) and a condition (a, b) compete for the same slot. Registering and finding items for conditions of any length, side by side, should work without collisions or wrong results.

Right now getOrCreateExactConditionMap and findExactItems both start walking from m_mapExactRegistry itself. Each value except the last picks a nested Hashtable, and the last value keys the item list. For (a) the list sits at map[a]. For (a, b), map[a] has to be a Hashtable. So the two shapes fight over the same entry, and one of them gets the wrong object type or overwrites the other. I want to partition the top level by arity, keyed by RegistryValues.Length - 1, so the list for (a, b, c) lives at map[2][a][b][c]. Conditions of different lengths then never share a path. Keying by the last index instead of the length keeps it in line with the n the loops already compute.

On registration I create the arity level through getOrCreateHashtable. On lookup I must not create anything, so a missing arity level falls back to an empty Hashtable and the walk finds nothing. An empty value array still fails at the final index, as the doc comment says. Any code that iterates, removes from or clears m_mapExactRegistry probably assumes the old layout and still needs a look. Tests should register (a) and (a, b) together and find each one on its own. They should also check that looking up an unregistered arity returns no items and leaves the registry unchanged.